Several test classes (BattleTests, GemTests, MenuTests, MenuTests2 and probably others) each carry their own private copy of the same small helper. It asks whether the object at a path is visible on screen by reading its renderer's enabled flag. These copies can drift apart, and every new test class has to paste the helper in again. I want one visibility check, shared and available next to the other player-facing helpers such as Play.Text and Play.Do, so all tests ask "is it shown?" the same way.

Today BattleTests has a static Shown(path) that returns Host.FindPath(path).GetComponent<Renderer>().enabled. GemTests, MenuTests and MenuTests2 hold the identical body. The tests use it for stars, upgrade dialogs, medals, tutorial arrows and hands, menu locks and settings checkboxes. It is a question about what the player sees, much like Play.Text reads what the player reads. So it belongs on Play, not duplicated per class. I could have put it in a shared test base class, but these classes are plain Xunit classes with no common base. They already call Play for everything player-facing, so Play.Shown fits the existing style with the least disruption.

In BattleTests I delete the local Shown and switch every call to Play.Shown. That covers the StarFull1 check, the DialogUpgrade_0, _1 and _14 checks around the spells pause, the NewLevelUnlocked wait inside Until, and the MedalSilver versus MedalGold check. The other test classes get the same treatment. The new Play.Shown has to keep the exact semantics, or asserts that currently pass may start failing. It must look the object up through Host.FindPath and return its Renderer's enabled flag. It should not start checking activeInHierarchy or alpha. A missing object or a missing Renderer will still throw, as it does now, and that is fine in a test. A few calls sit inside Until lambdas, so the helper must stay cheap and free of side effects.

The existing assertions give the best coverage. If Play.Shown matches the old helper, every Shown assertion in these classes should behave exactly as it did. A dedicated check could pin down a case where the renderer is disabled but the GameObject is still active, to make sure that reads as not shown.